Pressing Login closes the shared database connection before doing anything else. The connection should be opened and closed only by the code that uses it. A comment also says "the tests" read txtUserName, when it is the test forms that do.

Right now cmdLogin_Click starts with con.Close(). It then sets the provider and source, assigns con.ConnectionString and runs the login query with an OleDbDataReader. If Reader.HasRows is false it shows "Login failed". Otherwise it hides the form and shows Form1. The up-front Close is defensive cleanup for a connection that some earlier code may have left open. Its reach is wider than this handler, because con is probably shared with other forms. I want to drop it so each user of con closes what it opens.

The catch is that assigning ConnectionString to an open OleDbConnection throws. So I still need to check that the connection is closed after the reader is finished, here and in every other place that opens con. A failed login followed by a second click is the case to test, along with a login after any other form has used con. Both should succeed without an exception. The comment fix is a wording change only: Form1 and the test forms read txtUserName, which is why the form is hidden rather than closed.